Clearing the filters in the monitoring payment view leaves the extra filter's provider and status selections active, so later searches stay filtered when the user expects a full reset. Also, moving focus onto a cell that has neither text nor data crashes the control. Both should just work.

The reset routine sets the terminal, operator and status filters back to empty arrays with their placeholder texts. It never touches extraFilter, though, so its Providers and Statuses keep whatever the user picked before. Any query built from extraFilter probably keeps applying those hidden constraints. Setting both to null alongside the other resets should return them to their unset state. I still need to check that code reading extraFilter treats null as "no filter" rather than dereferencing it. The alternative, empty arrays, might read as "match nothing".

In dataTable_CellGotFocus, lastFocusCell takes the cell's Text and falls back to Data.ToString(). When Text is null and Data is also null, that throws. Convert.ToString returns an empty string for null and otherwise keeps the Text-over-Data preference, so I'll use it. A test should focus a cell with null Text and null Data and expect no exception. It should also reset after choosing providers and statuses and check that extraFilter no longer restricts results.